In the booking overview, stepping with "Weiter" from a longer month to a shorter one leaves the longer month's last days as extra columns "C29".."C31". These stale columns appear in the grid, the printout and the export. Every view should show exactly one day column for each day of the month currently displayed, whichever way the user navigates.

When the overview reloads, the panel clears the rows of mDatenQuelle and then runs a loop meant to drop every column after the first. Its start index is written as Columns.Count - Columns.Count, which is always 0. Because the condition is i >= 1, the body never runs and no column is removed. The day columns from the earlier month survive, and a shorter month shows too many. Starting at Columns.Count - 1 and counting down to 1 removes every column except index 0, which I take to be the fixed first column. Going backwards keeps RemoveAt from shifting the indices that are still to be removed. Rebuilding the day columns afterwards is presumably already done by the existing code and still needs a look.

The test should step forward twelve times with mButtonDatumRechts and then back twelve times with mButtonDatumLinks. That covers lengthening and shortening in both directions, including February. After each click it should assert that the number of columns whose key starts with "C" equals (Bis − Von).Days + 1 from FilterDatumsbereich.